In the hero wing panel, the wing upgrade success popup sometimes opens even though no wing was actually activated, when the last recorded star is zero and the new data still shows zero stars. Also, the activation-effect completion callback can run after the panel is no longer usable. The popup should appear only on a real activation, and the late callback should do nothing.

The success branch in the data-change handling fires when mLastWingStar is 0 and mPageType is ePageType.eNone. Nothing in that test checks the new star count. So a refresh that leaves the wing at zero stars still pops WND_HeroWingSuccess and calls Refresh with ShowFightNumEffect, as if an activation happened. I will also require mReceiveData.Wing.WingStar to be greater than zero. That keeps the intended "clicked activate and it succeeded" case and drops the false one. It is the least change that keeps the other branches as they are.

Separately, OnPlayWingActiveEffectComplete is a callback from the effect. It can probably arrive after the panel is hidden or torn down. It then touches UpgradeBox and calls CheckDataChangeType. I will return early when CheckEnable() fails, which is the panel's own readiness check, so that the callback does nothing.

A test should check two things. First, a refresh from zero stars to zero stars shows no popup, while a refresh from zero to one still shows it. Second, completing the effect on a disabled panel changes nothing.